In the Ecodial 3.4 compatibility import routine, the local variable that holds the patched XML stream is misspelled "steam". The typo makes the code harder to read and search. It should carry the correct name, and the import behaviour must not change.

The import method calls patchFileForDTDAnalysis(xmlFilePath) and keeps the returned StreamWriter in a local named "steam". It uses that local twice: once when loading its BaseStream into the XmlDocument, and once for the Close call near the end of the try block. The name is just a typo for "stream". Someone looking for the stream's lifetime would not find it with an ordinary search. I'm renaming it to "stream" at the declaration and at both uses. This is a purely local rename, so no other file or caller is affected, and the compiler will flag any reference I miss.

I'm deliberately leaving the behaviour alone. The comments already say two things. Loading from BaseStream depends on the helper flushing and rewinding. The writer is closed only on the normal path, so an exception caught below leaves it to the garbage collector. Making cleanup deterministic with using or finally would be a separate change, and it would need its own review. No new test is needed beyond a successful build and the existing import tests still passing.